The stored-procedure wrapper class has an error-message property alongside its return-code contract, and it is not part of how we want callers to use the class. Its public surface should shrink to what matters: the procedure name, the run methods, and their return codes (0, the procedure's return value, or -1 on failure). The class summary should describe only that contract. The same tidy-up is going on in related classes.

Today clsStoredProcedure keeps a private _ErrorMessage and exposes it through a read-only ErrorMessage property. OpenCommand clears it to Nothing before each call. The catch blocks in the non-query path and the data-reader path copy ex.Message into it before returning -1. So the class has two ways of reporting failure: the -1 return code and this side field. The summary comment points readers to the second one. I want the return code to be the only contract. That means removing the field, the property, the writes in both catch blocks, and the reset in OpenCommand, and dropping "(ErrorMessage says why)" from the summary. The other option would be to rethrow instead of returning -1, but that changes every caller's control flow. I am only reducing surface, the same way the domain-file class is losing its Filename property and its Domains setter.

After this, a failure still returns -1, but the exception text is no longer kept anywhere on the object. Any caller that reads ErrorMessage will stop compiling, so I still need to search the project for those uses and decide how each one should report failures. Cleanup must stay the same: the non-query path closes the connection in its Finally, and the reader path calls CloseConnection inside its catch. A test should pin down that a failing procedure returns -1 from both methods and leaves the connection closed.